In the cover-sitting logic of Tactics, the per-rig choice is held in a local called `var`. It compiles, because `var` is a contextual keyword, but it reads like the implicit-typing keyword and says nothing about its purpose. It should have a clear name so the seating code is easier to read and maintain. Behaviour must not change.

The method computes an index as the absolute value of the unit's instance ID divided by 8, taken mod 3. It uses that index in two places. It picks one of the three cover poses, "sitwall", "sitknee" and "sitout", when there is cover within reach. With no cover, it lets only the group whose index is 0 take the bare floor. The local holding this is named `var`. That is legal C#, but anyone reading it has to stop and work out that it is a variable and not a type-inference keyword. The existing comment already speaks of the "slot 0 group", so `slot` is the name the code itself points to.

This is a pure rename. The expression, the `% 3` range that keeps `poses[slot]` in bounds, and the `slot != 0` early return all stay the same. The open-ground pose still depends on the lowest ID bit, separate from the slot. The local is scoped to this method, so nothing else needs updating. A test, if any, only needs to confirm that a given instance ID still produces the same pose and the same decision on whether to sit on open ground as before.